When linking a subsidy row to a personal account in the social-subsidy exchange view, the row is marked as linked (account id filled in, row recolored) before the bank service has saved anything. If the update fails, the user still sees a linked row, and no error is shown. Linking should show the row as linked only after the service confirms success. On failure the user should get an abort message explaining what went wrong. Separately, if loading the subsidy file fails partway through filling the list, the list view is left stuck in update mode and should be restored.

In btnSubsidy2AccountLink_Click, when a row is selected and the picked AccountId is above 0, the handler first writes the account id into the ColumnIndex4AccountId subitem and sets BackColor to ColorRelationship. Only then does it assign _subsidy.AccountFullNumber and call _presenter.GetBankService.UpdateSubsidy, throwing away its return value. The return value is a status string. I am treating an empty string as success, and that guess still needs a check against the service. If that holds, the row can show a link that was never saved.

I'll capture the status. If it isn't string.Empty, I show MessageBoxConstant.AddAbort with a short context phrase and the status, and return before touching the row. I don't refresh DisplayStatusRows or move focus to btnSubsidy2AccountNext in that case. On success, the recoloring, status refresh and focus happen as before. _subsidy.AccountFullNumber is still assigned before the call even on failure, so the in-memory object holds the new account. That may deserve a look later, but reverting it isn't part of this task. I'm keeping the doc comment in step, since it currently describes recoloring before the result is known.

In the import method, lvSubsidy.BeginUpdate() is called inside the try block. The catch reports ImportFileAbort and returns false, but it never calls EndUpdate, so an exception while filling the list leaves the control frozen. Moving BeginUpdate outside the try would also cover earlier failures, but those happen before the list is touched. So I'll set a local flag right after BeginUpdate and call EndUpdate in the catch only when the flag is set. That way an exception before BeginUpdate doesn't produce an unbalanced EndUpdate.

A test should check three things. A non-empty status from UpdateSubsidy leaves the row's text and color unchanged and shows the abort. An empty status recolors the row. An exception thrown after BeginUpdate leaves the list view usable.